The web-integration code (namespace Weldalio.Sdk.WebIntegration and related) has collected many using directives for namespaces it no longer uses. This adds compiler noise and creates false dependencies on other assemblies. Unused imports should go without changing behavior.

This file in Weldalio.Sdk.WebIntegration imports Weldalio.Base, Weldalio.Sdk.Stock, Weldalio.Util.MessageBox, Weldalio.AddOn.StockChart and Weldalio.AddOn.NewProtocol. As far as I can tell, nothing in the file resolves a type or extension method from them. The same pattern shows up across the CefSharp-facing files: stale imports such as Weldalio.Rest, Weldalio.TradingContext, Weldalio.SimpleCharting and various Indicator sub-namespaces. I will delete only the directives that resolve nothing. I won't reorder or regroup the rest, so the change stays easy to review.

The main risk is an extension method or attribute that is only reachable through one of these namespaces. A directive can look unused by type name alone and still be needed. Weldalio.Util.MessageBox is a particular case: removing it could change which MessageBox a bare identifier binds to, so that call site needs a look. In one other file a missing Weldalio.Widgets import has to be added so it still compiles. The check that matters is a clean build of every affected project with no new ambiguity or missing-symbol errors, plus a smoke run of the CefSharp-hosted pages.